Paginated listing of licensed activities comes back wrong. Asking for a given page with a given page size does not return the rows a caller expects, because the page size and page number seem to be applied the wrong way round. Asking for page 2 with 50 rows per page, for example, behaves like page 50 with 2 rows per page. Every overload of the LicensedActivity fetch that takes paging arguments should return exactly the requested page at the requested size, matching the overloads' own parameter names. Other entity fetchers appear to have the same problem.

Each paged LicensedActivity overload takes its arguments as PageSize and then PageNumber. It passes them on to LicensedActivity.ALL in that same order, then hands the resulting query to Utils.V. The symptom fits ALL expecting page number before page size. Every caller would then feed it swapped values, so paging silently returns the wrong slice. The plain-where overload, the SortOn/SortOrder overload and the OrderByClause overload all do this identically.

I could reorder the parameters of ALL itself. But ALL is probably shared by other call sites and probably follows the same convention across many entities. The other wrappers I'm touching (CaseHearingType, WsJalraviaAccountBalance, CustomerMandateSignatory, PropertyOwnershipChangeTo, WsSynenexAccountBalance) all need the same fix. So I'll keep ALL and the public wrapper signatures as they are, and swap only the two arguments at each call site to PageNumber, PageSize. Public callers see no signature change. Because both parameters are int, the compiler can't catch either the bug or a missed call site. I still need to sweep the remaining wrappers by hand and confirm the order ALL actually declares.

The fix should change only the paging. Whatever the other overloads append after the ALL result (the sort text, the order-by clause) stays the same. A test should request distinct values, such as page 2 with size 5 against known data. It should check that the right rows and the right count come back for each overload. Square cases like page 3 with size 3 would hide the swap, so the test should avoid them.